When the user closes the main window and a worksheet's save prompt is cancelled, the application stays open, but its cleanup has already run. The application is then left half torn down. Cleanup should run only when the close actually goes ahead. A cancelled close should leave everything working.

Today MainForm.OnClosing calls CleanUp at once inside its Try block, before the base OnClosing. It never looks at e.Cancel. A worksheet's save prompt can cancel the close, which probably happens through a child form's closing handler that runs before this override. When that happens, the main form stays open but CleanUp has still run. The failure handling is separate: an exception while saving is logged and shown in a message box, and it does not cancel the close.

The smallest fix is to guard the call with e.Cancel = False, so that CleanUp is skipped when the close has already been cancelled. I leave the base OnClosing call and the exception path as they are. I should also update the summary so it says cleanup is skipped when a save prompt cancels the close. It still needs a look whether anything else runs in OnClosing before this check could see the cancellation. A test should pin down two cases. When a worksheet's prompt cancels, CleanUp does not run and the app stays usable. When nothing cancels, CleanUp runs as before.